DealershipInfoViewModel currently has no way to receive its device helper. Its commands for calling the dealership, checking recall information and scheduling service never get set up, and its using block points at namespaces that are gone. The view model should build cleanly, get its dependencies through the IoC container, and have working commands when the screen opens.

Right now the view model declares `_deviceHelper` and reads it in `IsScheduleServiceAvailable`. Nothing assigns it, so that property would probably throw the first time it is read. `GoToPhoneCommand`, `CheckRecallInformationCommand` and `ScheduleServiceCommand` are also never set, so the bound buttons would do nothing. The imports still include Core.Analytics, its Constants, Views.Content, Models.Request and Models.Response. Those look stale. Account is also ambiguous between Api.Models.Response and whatever else is in scope, so I alias it to the Api response type. I also need Core.Resources for strings.

I'll add a constructor that takes IDeviceHelper, stores it, and creates the three commands. That matches what I'm doing in LoginViewModel, SupportTabViewModel, DocumentCenterViewModel and ReviewPaymentViewModel, and it lets MvvmCross inject the dependency. The other option would be resolving dependencies lazily through a service locator. That hides the dependency and makes the class harder to test. GoToPhone is synchronous, so it gets an MvxCommand. CheckRecallInformation and ScheduleService are async and get MvxAsyncCommand. The existing note still holds: the account must be set before LoadData runs. A test should build the view model with a fake IDeviceHelper, check that all three commands are non-null, and check that `IsScheduleServiceAvailable` follows `IsDevelopmentModeEnabled`.